On the CDU display, a line with two inverted groups (for example "  AB CD ") gets a wrong trailing span. The leading spaces are subtracted a second time, so the end length comes out as zero or even negative. The rest of the line then lays out incorrectly. The end span should cover what follows the highlighted first group.

In the two-group branch, the code works out StartSpaceLength, the length of the first group (lHighlight) and the inner space count (iPos). It sums the three into diff and sets EndSpaceLength to sLine.Length - diff. Going by the example in the comment, sLine by this point holds just "AB CD", length 5. Start is 2, length 2 and iPos 1, so diff is 5 and the end becomes 0. The leading spaces are not part of sLine's length, so subtracting StartSpaceLength again is wrong. With longer leading padding the result would probably go negative.

The fix is to compute the end as sLine.Length - lHighlight - iPos, which gives 2 for the example, the length of "CD". I leave diff as it is, since other code in this method may still read it; that needs a look. I update the comment's worked example to match. A test should take "  AB CD " and assert start 2, highlight 2 and end 2. A second case with more leading spaces should check that the end does not depend on the indent.